The element classes in the PowerPoint writer's parser all play the same roles: handling nodes common to every element while reading, resetting and initializing state, writing the element, its attributes and its children, and cloning. But the classes name these overrides differently, so one role can carry several names depending on the class. This makes the classes hard to read side by side, hard to keep in line with the shared base, and easy to get wrong when adding a new element. Every element class, including the slide-id list, should use a single naming scheme while keeping its output and behaviour unchanged.

The slide-id list class (sldIdLst) reads its subtree by asking the base to consume common nodes through ReadCommonNode, and skips any node that call claims. It overrides three empty-or-nearly-empty helpers named ResetFields, ValidateXml and ValidateFields, in the regions headed "XmlReader Helper", "XmlWrite Helper" and "Validate Helper". It writes itself through two Write overloads, one with and one without a trailing bool, both forwarding to WriteTag with the presentationml main namespace. Its children are written by a WriteElement(writer, context) override that calls WriteSlideIds, and WriteSlideIds calls WriteChild on each SlideId. Clone returns CreateCopy.

The trouble is not in this class's logic but in its vocabulary. Looking at the connector-shape class and the drawingml class that are being brought into line at the same time, the same roles go by okForVectorized, IsInSchema, autoInitializeParserObjects, ResetDefaults, ResetBuffers, WriteXml, WriteElementShort, writeSchemaBodyTag, schemaGenerate, WriteHeader and WriteBody. A name like WriteElement even means "write my children" here but "write me with a name" elsewhere. I am settling on one set of names for everything: ProcessElement for the common-node hook, ResetState, InitializeState and ClearState for the three helper regions, two WriteElement overloads that delegate to WriteElementCore, WriteAttributes and WriteChildren for the body, Write for emitting a child element, and CloneElement for the loosely typed clone.

I map by role, meaning by the region each helper sits in, not by the old name. This matters because the old names don't line up across classes. In the connector class, for example, the old ClearState becomes ResetState and the old ResetFields becomes ClearState. Going by region, the reader helper becomes ResetState, the write helper becomes InitializeState and the validate helper becomes ClearState. So in this class, ValidateFields, which is the one that replaces slideIds with a fresh empty List<SlideId>, becomes ClearState. Its body must stay exactly as it is, including the comment that existing entries are dropped. I could instead keep the old names and add forwarding aliases, but the base class probably has to declare one set of abstract members, and aliases would keep the confusion alive. A straight rename makes the compiler catch any class I miss.

Edge cases are mostly about not changing behaviour along the way. WriteSlideIds must still pass over null entries quietly. The namespace string passed to WriteElementCore must stay the presentationml main URI. The bool overload must still forward its flag. CloneElement must still go through CreateCopy. The trailing "End of method Write" and "End of method WriteElement" comments will then name old methods. That is harmless, but worth noticing.

Outside this class, the base element type needs its abstract and virtual members renamed to match, and SlideId needs the same treatment, since WriteSlideIds now calls Write on it. The other generated element classes in the project also need it. Any external callers of Clone, Write or WriteChild probably need updating, and that still needs a look across the project. The SlideId class is also becoming partial at the same time, which I don't rely on here.

A test should pin down that reading a sldIdLst with several sldId children and writing it back gives the same XML, in the same order and under the same namespace. It should check that a null entry in the list is skipped without throwing. It should check that the state-clearing hook leaves an empty, non-null list. And it should check that CloneElement returns an independent copy.